The units and datum lookup helpers cast the results of the list lookups (ByWKT, ByEPSG) to the type they already return. The casts are noise, and a silent `as` can hide a real type mismatch as null. I want them gone so the code reads plainly and the compiler checks the types.

In the units helper, each switch case other than the default picks an EPSG code such as 9122 for degrees. The result then comes from CSUnitsList().ByEPSG(epsg), or from ByWKT(u) in the default case, and is followed by `as DRAROVEL_CSUnits`. The datum helper does the same in its default branch with `as DRAROVEL_CSGeographicCoordinateSystem`, while its WGS84, NAD83 and NAD27 branches already return ByEPSG with no cast. That those branches compile suggests the list lookups are already typed. If so, the casts are redundant. They are also risky, because `as` would turn a wrong type into null instead of a compile error. I drop them rather than swap them for hard casts, since dropping lets the compiler prove the types line up.

I still need to confirm the declared return types of ByWKT and ByEPSG on both lists. If either returns a base type, removing the cast will fail to build, and that failure is the signal I want. Behaviour should not change. A test should check that known unit names and datum names such as WGS84 resolve to the same objects as before, and that an unrecognised string still goes to the WKT lookup.